When the MethodName attached property on a RadGridView is set more than once, each change wires up another row double-click handler. One double-click then invokes the configured method several times. The target method should run once per double-click however often MethodName changes.

Right now the MethodName property-changed callback creates a new RadGridViewRowDoubleClickHandler every time the value changes on a RadGridView. The instance is deliberately not stored, because it stays alive through the handlers it attaches to the grid's events. That is also the problem: every change of MethodName (a rebinding, a style reapplying, a template reload) adds another set of subscriptions, and a single row double-click fans out to all of them. I want the grid to be hooked once. I'll keep a private attached boolean, IsHooked, on the grid, check it in the callback, and set it before constructing the handler.

Storing the flag on the grid itself keeps the one-handler-per-grid rule without a static dictionary that could keep grids alive. Later MethodName changes still update the value. Whether the existing handler reads MethodName when the event fires, and so picks up the new name, still needs a look. The callback also fires when MethodName is set to null, but by then an earlier non-null value has already hooked the grid. A test should set MethodName twice, double-click a row, and confirm the method runs exactly once.